The chart data records behind the trial protocol still describe an engine test bench. EnvelopeChartData, CharacteristicChartData and StartChartData name their tuple fields and write their doc comments in terms of speed fractions, torque, RPM and wall time. The data they carry is electrical: voltage and current over time from the start of a transition, and a voltage-vs-current characteristic. A reader cannot tell what each number means, which makes it easy to plot an axis wrong. The records should describe what they actually hold, with no change to their shape or behaviour.

Right now EnvelopeChartData.Points is a list of (SpeedFraction, Torque), CharacteristicChartData.Points is the same, and its Band is (MinT, MaxT). StartChartData.Setpoint is (WallS, Rpm). The summaries talk about a speed-vs-torque characteristic and a speed setpoint. None of this fits the rest of the protocol code. The envelope's time origin there is the detected transition start, the quantity is EnvelopeQuantity.Voltage, and the characteristic carries SetpointV and RatedCurrentA beside its points. So the names are leftovers from another domain, and they mislead whoever builds or draws these charts.

I'll rename the tuple elements to TimeS/Value for the envelope points, CurrentA/VoltageV for the characteristic, Low/High for the band, and TimeS/CurrentA for the start setpoint. I'll also rewrite the summaries to say "time from the transition start", "voltage-vs-current" and "current setpoint". The element types stay double, so the tuples keep the same positional layout and existing constructors still compile. The "band envelope" trailing comment and the empty-list default for Setpoint stay as they are. I'm not touching the record shapes or adding fields, because the point is to make the names honest, not to redesign the data.

Tuple element names are visible at call sites. Any code that reads Points[i].SpeedFraction, .Torque, Band.MinT or Setpoint's .Rpm will stop compiling and needs updating to the new names. The chart renderers and the protocol builder that fill these records probably need a look. Because the order is unchanged, positional deconstruction keeps working. That also means a caller that fed (voltage, current) in the wrong order would still compile, so it's worth checking each producer. A test should build each record and assert that the named elements carry the expected time, current and voltage values. It should also confirm that Setpoint defaults to an empty list.